In the pizza mini-game, the one-shot flag that guards the end-of-game effects is called `starting`. It is actually set once the score reaches 20 and the finish particle and sound have played, so the name says the opposite of what it tracks. Please rename it so it reads correctly. Behaviour should stay exactly the same. This is part of a wider cleanup of unclear field names in the mini-game scripts.

Right now `Start` clears `starting` to false. In `Update`, once `GameManager.Instance.Score >= 20`, the code plays the `TPFINAL` particle and AudioSource only if `starting` is false, then sets it to true. So the field really means "the completion effects have already fired," which is the end of the game, not the start. I'll rename it to `finished` and update the comment in `Update` that explains it. I'm not changing the logic. The `complete` and `Reply` scale tweens still run every frame past 20, as they do today.

This is a private field, so the rename only touches the declaration, the reset in `Start`, the check and the set in `Update`, and that comment. Nothing outside the class should refer to it. The rest of this pass renames other vague fields in the sibling scripts in the same way. To check it, set the score to 20 or more and confirm the particle and sound play exactly once across many frames.